In the login test that posts the admin credentials and expects a redirect, the check that no ".ASPXAUTH" cookie was set filters the cookies and then asserts the result is empty. The xUnit analyzers probably flag this pattern. The assertion should say directly what it means and report the offending cookie when it fails.

Right now the test reads the cookies for Portal.Url from the handler's CookieContainer, casts them to System.Net.Cookie, filters them with Where on the name ".ASPXAUTH", and passes the result to Assert.Empty. It passes or fails correctly. But xUnit probably warns about Assert.Empty on a filtered sequence, and when it fails the message only says the collection was not empty. It does not say that the problem was a matching cookie.

I'll use Assert.DoesNotContain with the unfiltered cookie sequence and the same predicate, c.Name == ".ASPXAUTH". The behaviour stays the same: it passes when no cookie has that name and fails otherwise, and the failure output now points at the matching item. The redirect assertion before it and the rest of the test stay as they are. I'm not changing Assert.Empty anywhere else. Other tests may filter and then assert empty in the same way, so they still need a look.